At a conference whose exhibitor catalog has no category filter titled "Exhibitor Level" (for example, one that calls it "Sponsorship"), opening a company's details fails with a generic framework error. The company should still be shown, just with an empty level.

The level lookup takes the first entry of filterData whose key's FilterTitle equals "Exhibitor Level", ignoring case. When no filter has that title, FirstOrDefault returns the default pair, which is probably a default KeyValuePair with a null Value. Calling FirstOrDefault on that Value then throws an ArgumentNullException. The catch block wraps it in SolriTraFrameworkException with GenericErrorMessage, so the whole company page fails over a missing label. I use a null-conditional on Value so that a missing filter falls through to the existing category == null branch and returns string.Empty, the same result as a company with no matching category. I prefer this to a special-case check because it keeps the one return path and no change to the catch. I also update the comment to mention the missing-filter case.

A test should rename the "Exhibitor Level" filter in the cached configuration, open HelioWorks, and assert the title cell shows the name "HelioWorks" with an empty Level. It should restore the filter's name afterwards.